There is currently no way to add a user through the components layer. The data provider can only look users up, by name or email. Tests and setup code need to create real accounts, for example a fresh blogger who automatically gets a weblog. Creating a user should store the password in the site's configured format and let the global modules react to the new account.

The SQL users region only reads users, through GetUser by username and the email lookup. The abstract CommonDataProvider has no method for inserting one. I am adding an abstract CreateUser(User) that returns the new id. The SQL override calls wl_User_Create, passes UserName, Password, PasswordFormat, Email, NickName, UserType and AccountStatus, reads @UserID back as an output parameter, and returns it through Convert.ToInt32. This follows the shape of the other create methods, such as CreateUserTag.

Encoding the password does not belong in the provider. The provider receives the password already in stored form. Users.Create picks the format from site settings, encodes the password, calls the provider and then fires GlobalEvents.AfterUserChange with ObjectState.Create. That event is what lets AutoCreateBlog give the user a weblog. The reader that populates a User now also fills Email and UserType, so a create followed by a get round-trips those fields. The stored procedure still needs a look, to check that its parameter names and sizes match. A test should create a user, read it back by name, and see the weblog appear.